The booking management panel in the client does not build, and hire details may not be refreshed after a hire is ceased or a vehicle is swapped. The reload call uses an argument name that the reload method probably does not accept, and the file imports Xero helpers it does not use. The client should compile, and both actions should show fresh server data.

Today, after a successful cease, the panel closes the spinner and calls Model.LoadHireDetails(Loading: true) before DisplaySaved. After SwapVehicleAsync succeeds it makes the same call. The comments beside both calls say the reload exists so server-side changes replace local edits and the swapped vehicle appears. The cause is probably that LoadHireDetails names its parameter forceReload, so the named argument Loading does not bind and the file fails to compile. I'll rename the argument at both call sites rather than rename the parameter. forceReload says what the flag does, and other callers probably already use that name, which I still need to check. A bare positional true would also compile, but it hides the intent. The static import of XeroHandlers looks unused here, so I'll drop it after confirming that no member of it is referenced unqualified in this file.

Behaviour otherwise stays as it is. A failed cease still shows the generic error message, and a failed swap skips the reload. Other files are getting the same clean-up of stale usings. A test should pin down that a successful cease or swap reloads hire details bypassing any cached copy, and that a failure does not reload.